The chapter select screen test checks the counters and difficulty labels, but nothing checks how the first page of chapter buttons is laid out. The test should pin down the grid, four buttons per row with a banner taking a slot, so a layout regression fails the test.

The test currently opens the select scene and asserts on the text of chapter 1's clear count, the total clear count label and the four difficulty labels. It then taps the right arrow and checks that CurrentChapterPageIndex becomes 1. Nothing about where the buttons sit is verified, so a broken grid (buttons stacked in one column, or overlapping at the same spot) would still pass. I'll collect the localPosition of Chapter(1) through Chapter(20), which are the buttons on the first page, before the page changes, and assert on the number of distinct x and y values.

Exact coordinates would be brittle against spacing tweaks. Distinct counts capture the shape of the grid instead: 4 columns, and 6 rows, because 20 buttons plus the banner at four per row need six rows. That intent goes in a comment next to the row assertion. This probably relies on buttons in the same row or column sharing exactly equal float coordinates, which the layout code should give. Only the test file changes.